The generated serialization classes for the 2008 enterprise income tax annual return sit in the ChinaTax.EnterpriseIncomeTax2008 namespace and expose English property names such as StartDate, HeadTaxpayerId and BranchInfos. The report-copying code and the other sheet classes in belbelix._10421 expect these types under belbelix._10421_HSQJ, with members named after their XML elements (rqQ, zjgNsrsbh, fzjgxx and so on). As things stand that code cannot compile against these classes. Move the classes into that namespace and name the members after their elements, so the sheets and the combined request fit together. The serialized XML must stay exactly the same.

Right now this file declares its classes in ChinaTax.EnterpriseIncomeTax2008. Each public property has a readable English name and an XmlElementAttribute that gives the real element name. StartDate maps to rqQ, EndDate to rqZ, BranchSubtotal to sxysHj. The head office allocation members are HeadTaxpayerId, HeadName, HeadPayableTax, HeadAllocatedTax, CentralAllocatedTax and BranchAllocatedTax. The container exposes HeadInfo and BranchInfos. The filing header fields are FilingMethodCode, TaxItemCode, VoucherTypeCode, HistoryFlag, FilingDate, ConsolidatedFilings and EnterpriseType. The private backing fields already use the element-style names, for example rqQField, zjgNsrsbhField and qylxField.

What breaks is how these types get used. The new ReportOperation partial class in belbelix._10421 imports belbelix._10421_HSQJ. It copies values through long member chains written with the element names, for example NdAReuest.sbbQysds2008NdA.body.sbbQysds2008NdAFb10.qcye.hdzzb. The sheet class AppendixSheet16Xml refers to belbelix._10421_HSQJ.sbbPublicHead by its full name. Neither compiles while these types live in another namespace or use different member names. The other generated files in this set are being moved the same way, for example yqndDjsdseBnDje and zjgYftSdse, so this file has to follow or the set ends up half in one convention.

I could keep the English names and change the callers instead. I won't, because the new code across several sheets is already written against element names. Renaming the properties here is one mechanical change that leaves the copying code readable next to the tax schema. I'm also keeping the XmlElementAttribute values, the backing fields, the getters and setters, and the class names HeadOfficeAllocationInfo and BranchAllocationItem as they are. The element names are explicit, so XmlSerializer writes the same document after the rename. The attribute now repeats the property name, which is redundant but harmless, and it keeps the mapping visible.

The serializer doesn't care about the rename, but anything that works from property names does. That covers existing code that still uses StartDate, HeadInfo, BranchInfos and the rest, or still imports ChinaTax.EnterpriseIncomeTax2008. It probably also covers any data binding, reflection or grid column setup keyed on the old names. I still need to search the project for these, since the compiler only catches the direct references. String-based references would fail quietly at run time. I also need to check that nothing else in belbelix._10421_HSQJ already declares a type or member that now collides, such as a second sbbPublicHead.

Beyond this file, the remaining generated files in the old namespace need the same namespace move and property renames, so the whole set is consistent. Every using directive and fully qualified reference to ChinaTax.EnterpriseIncomeTax2008 has to point at belbelix._10421_HSQJ instead. The project should build cleanly with the new ReportOperation, AppendixSheet16Xml and the other sheet classes.

For tests, the most useful one is a serialization round trip. Build an object tree with known values, including a head office record, several branch items and the filing header fields. Serialize it and compare the XML with output captured before the rename. The element names, order and namespace must match exactly. Deserializing that XML should fill the renamed properties with the same values. A build that includes the copying code also confirms the member names line up with what the callers expect.